The `BattlePhase` enum is declared twice in the same `BattleStage.Scripts.Domain.Models.Core` namespace: once here and once in another file, where it has display names. The duplicate type keeps the project from building. There should be one `BattlePhase` that both the turn flow and `BattlePhaseExtensions` use, and every phase the extensions check must still exist on it.

Right now this file declares `BattlePhase` with `OracleAssist` first, followed by `SuddenAttack`, `SuddenAttackOracleUsed`, `MainTurnAction`, `MainTurnOracleUsed`, `EndTurn` and `AdditionalSkill`. Another file declares the same enum. That version gives its members `Display` names, includes `CounterAttack`, `AdditionalAttack` and `EndTurn`, and pins `OracleAssist` to -1. Two types with one name in one namespace is a compile error. I keep the declared one because it carries the display names and the explicit `OracleAssist` value. I delete the copy here and leave a comment pointing to where the enum now lives. Merging the two into a partial type is not an option, since enums cannot be partial.

The declared enum has no `AdditionalSkill`, and `BattlePhaseExtensions` probably refers to it. I add it right after `EndTurn` with a display name and note that the turn never enters it. The order matters if the extensions compare phases by value. The numbering is also changing: `OracleAssist` is now -1, not 0. So I still need to review each extension method for comparisons that assume the old order or values. I also need to find callers of members that exist only in the deleted copy. A test should confirm the build succeeds, that each extension method returns the expected result for `OracleAssist`, `EndTurn` and `AdditionalSkill`, and that `AdditionalSkill` sorts after `EndTurn`.